The Tinnitus calculator never says what it supports. Its CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes are null, so anything that selects calculators by these properties cannot match it. The calculator should report the tinnitus level response curve, output-type responses and the usual simulation environments, so that tinnitus curve requests reach it.

Right now TinnitusCalculator declares CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes as getter-only auto-properties. Nothing ever assigns them, and the doc comment even says they stay null. Whatever asks calculators what they handle gets null back from this one. It probably either skips the calculator or risks a null dereference. The other response-engine calculators (frequency lowering, instrument feedback limit, instrument response, in-situ audiometry bounds) have the same gap and are getting the same treatment.

The fix is to give each property a property initializer. That keeps the properties getter-only and declarative, and it needs nothing from the primary-constructor dependencies. For this calculator that means CurveType.TinnitusLevelResponse and ResponseMetaType.Output. For environments it means the same nine used by the frequency-lowering and instrument calculators: Testbox711, Testbox2cc, Kemar711, Insitu, Kemar711Occluded, SkullSimulator, InsituAidedBC, InsituInternal and Field. The stale doc comment goes away. I should check that CalculateCurve actually handles all of those environments and not only some. A test should assert that the three arrays are non-null and contain exactly these values, and that a tinnitus curve request resolves to this calculator.